Setting an enum seat state's ActualSelection to a wording that is not in its list corrupts the stored value, and the next read of the selection throws. An unknown wording should leave the current selection unchanged, so a bad or foreign-language input cannot break later reads.

The ActualSelection setter takes the index of the wording in EnumDispTypeRef's list and casts it straight to uint. When the wording is missing, IndexOf gives -1. The cast turns that into uint.MaxValue, which lands in _ActualValue, and the existing comment notes that the next read then throws. One option is to throw in the setter, but that still breaks callers that assign free text. Another is to fall back to index 0, but that quietly changes the selection to something the user never picked. Keeping the stored number is the least surprising outcome. So I compute the index, using -1 when Paramtype is not an EnumParameterType, and assign only when it is 0 or more. The non-enum case behaves as before: nothing is assigned. I leave the change notification after the assignment as it is.

The test builds an enum type with the wordings "Open" and "Closed" and sets ActualValue to 1. It then assigns "Geschlossen" and asserts that ActualSelection still reads "Closed". This pins down both things that matter: the read does not throw, and the earlier value survives.